The daily rewards run has no test showing that its sixth consecutive day pays out the day-six car, SuperMustardEX. Only broken runs are checked. A regression in the day-six grant would go unnoticed, so the sixth-day reward needs coverage.

The social tests already check daily rewards by rewriting the "dailyRewardsAnchor" and "dailyRewardsCheckin" strings in MGLocalStorage and restarting to the main menu. The broken-run case has a test, but the unbroken run reaching day six does not. I add a test alongside the broken-run one that follows the same pattern. It makes a fresh save, boots once so the keys exist, and sets the anchor to a little over six days ago, DateTime.Now.AddDays(-6).AddHours(-1). It sets the last check-in to two hours ago so the run still counts as continuous. Then it boots the same save again.

The extra hour on the anchor keeps the elapsed-day count from sitting right on a boundary. The recent check-in is what separates this case from the broken one. The test should confirm that SuperMustardEX's specialUnlockID is reported as unlocked by GE_GameSettings.specialCarUnlocked, and that no exceptions were raised. It checks the unlock flag rather than any reward screen, so it depends only on the grant.